The test host's "click Type.Method [arg]" command fails in two common cases. First, it cannot reach a component whose GameObject is inactive, such as a hidden panel in the scene, and reports that the type is not in the scene. Second, when a method has several one-parameter overloads, it takes the first one by name and may then fail to convert the argument instead of trying a better fit. Tests that drive the shop, locker room and training screens need both cases to work.

Today the command splits the target into a type name and a method name. It looks for a matching MonoBehaviour through FindObjectsOfType, first preferring one that isActiveAndEnabled. The fallback calls FindObjectsOfType again, but that call skips inactive GameObjects, so the fallback only adds disabled components on active objects. A panel that sits inactive under the scene is never found. I'll keep the first lookup as it is and replace the fallback with a walk over the active scene's root objects using GetComponentsInChildren with includeInactive set to true. That walk covers only the active scene, so objects kept in other scenes probably still need a look if tests hit them.

For the method, the code takes the first public instance method with the right name and parameter count. It then converts the argument to that method's parameter type, and Enum.Parse or ChangeType throws if the type is wrong. I'll make the conversion part of the match. The conversion becomes a TryConvert that returns false on FormatException, ArgumentException, InvalidCastException or OverflowException. The First predicate then picks the first overload whose parameter accepts the string, and the converted args come out of that call. With no argument, args stays null and becomes an empty array. A failed attempt resets args to null, so a later match is never polluted by an earlier one. If nothing fits, First still throws, which is the right loud failure.

A test should click an overloaded method with an argument that only the second overload accepts. Another should click a method on a component under an inactive GameObject and confirm it runs rather than reporting "no Type in scene".